In the profile plot's mouse handling, the step that clears the Manual and Profile flags from the selected discharge item's mode is written with casts back to the flags type that add noise and make the flag clearing harder to read. Simplify it without changing what it does.

When the selected discharge item has the Profile flag, the code clears Manual and then Profile from its ItemMode. It then inserts a new Manual item at newZ, sets MouseMoveShift and calls UpdateCalculations(false). Each clearing step wraps the complement in an explicit cast to DischargeItemModes. In C#, applying ~ to an enum value already yields that enum type, so the cast does nothing. It only clutters the line and suggests the operand might be some other type.

I'm dropping the casts and leaving ~DischargeItemModes.Manual and ~DischargeItemModes.Profile as they are. I'm not merging the two into one mask, because that would change the shape of the code more than this cleanup needs. The behaviour and the compiled result stay the same, so no new test is needed. It's still worth checking that existing plot interaction tests, if there are any, still see both flags cleared before the insert.